The boss's audio controller gets three things wrong. The footstep movement loop never starts while the boss walks toward the player. The death decay sound comes later than its configured delay, because the delay is waited out twice. The death impact sound never plays when the dead boss comes to rest on the ground. The boss should sound like it is walking, the decay should follow death after exactly one delay, and the impact should play once on landing. Tests should catch any of these breaking again.

The movement check in BossAudioController treats the boss as moving when the absolute value of rb.linearVelocity.x exceeds movementThreshold and the boss is grounded. Both bosses walk by moving the transform, not the body, so that velocity probably stays near zero and the loop never starts. I will measure the speed as the change in transform.position.x since the last frame divided by Time.deltaTime. That needs a stored lastPositionX, set once during setup. It must also be refreshed every frame, before the knockback early return, so a knockback doesn't leave a stale value that looks like a jump in speed afterwards. The rb null guard stays in front of this code as before.

For the decay sound, the coroutine that calls into the runner has already waited deathDecayDelay. The runner is then given a second delay on top, either orangeDeathAnimationDelay or deathDecayDelay, so the wait is doubled. I will pass zero to StartDecaySound and drop the local that picks between the two delays. For the impact, the dead branch of Update returns before anything can play it. I will add a check in that branch: when hasLanded is false and enemyHealth.IsLockedToGround is true, it sets hasLanded and calls PlayDeathImpactSound, so the sound plays exactly once.

In the tests, the grounded check has to work, so the controller gets the "Ground" layer mask and a groundCheckDistance of 1.6. The tests then pin down four things. movementLoopSound is heard after the walk. movementAudioSource has stopped once the boss halts. The deathDecaySound plays between 0.5 and 0.55 seconds after deathSounds. deathImpactSounds is recorded exactly once.